Reading log data from the data server returns a record that lies exactly on the interval's end as well as its start. Widening a widget's time range therefore lists a boundary record twice, once from the cache and once from the new slice. Report drops that read hour averages also get the extra end-hour value. The interval should include its start and exclude its end, so that adjacent reads never overlap.

Today the data server's interval includes both ends. A one-hour drop of Tank1_Level averages starting at 06:00 yields three values, 69.682, 69.852 and 68.67. The first is the hour before, so the period starts with a value, and the last is the 07:00 average. The expression drag test likewise gets the 00:00 and 01:00 averages. The DashBoard comment already admits that a record on a shared boundary can come back from both the cache and the new slice. I could deduplicate when merging slices. But making the interval half-open fixes the overlap wherever the server is read, and the range-widening code can stay as it is. The leading value before the start is still wanted.

With the end excluded, these report tests expect only 69.682 and 69.852 for the 06:00 drop, and only 3.91 for the expression. The event-stepping test has to move its end to 06:05 so that 06:00 is still reachable. The widget tests should first refresh the afternoon and then the whole day, so the cache fills the morning and 12:00 is listed exactly once.